GetImageType fails with a null dereference when an image has no device-information node, so the caller gets a crash instead of a type string. It should return an empty string in that case, the same as when no product name or comment exists.

Right now GetImageType casts _imgInfo._image to XryImageIfcClr_4_1 and asks AcquirePredefNode for XNodeId.XNODEID_DEVICE_INFORMATION. It then calls p.GetId() right away to look up XPROPTYPE_DEVICE_PRODUCT_NAME and, failing that, XPROPTYPE_NODE_COMMENT. If the image has no device-information node, p is null and the GetId call throws. The doc comment even admits that the node is not checked.

The fix is to return the empty imgname as soon as p is null, before either property lookup. That matches the method's existing contract of returning an empty string when neither property exists. I'm not wrapping this in a try/catch, because an explicit check keeps normal misses out of exception handling. A missing _image is still not checked, and the comment says so. I'm updating the summary to cover the node case and to drop the claim that the node goes unchecked. A test should use an image without a device-information node and expect an empty string. It should also confirm that the product-name-then-comment fallback still works when the node exists.